In LevelModuleController, the local variable that adjusts the camera's lower limit is named cameraLeftLimit. That suggests a horizontal bound, but the code moves a vertical one. It should be renamed to match the lower-limit transform it edits, so readers aren't misled. Behaviour must not change.

In this branch the code copies cameraLowerLimitTransform.position into a temporary and sets its y to previousModule.transform.position.y. It then writes the temporary back to the transform. The comment above it says the lower limit follows the previous module so the camera can look back one section. Only y is changed, so this is a vertical bound, and the name cameraLeftLimit is wrong. It probably dates from a horizontal layout, but that is only a guess. Either way it invites confusion with a real left or right limit.

I'll rename the local to cameraLowLimit, which pairs with the lower-limit transform and matches the short-name style of the nearby zOutPoint. The variable is confined to this block, so nothing else needs to change. No test should be needed beyond confirming the lower limit's y still tracks the previous module.